The level tests cover the walker, the hoe and throwing zombies, shooting, throwing and the machete, but not the other zombie kinds. There is nothing on the crazy mob, the zombie dog or the self-exploding blaster, and nothing on what happens when a melee weapon breaks or the last grenade is thrown. These paths decide how much damage the player takes and whether the weapons stop working and ask to be restocked. I want tests that pin these behaviours down so a regression shows up in the suite and not in play.

Today the `LevelTest` base builds a playable level. `Level` takes an `autoFire` flag that chooses the "PressFire" preference, and the tests appear to call it without the flag. I'll make it always set mode 1, where the gun fires while the button is held, and keep a comment that explains the other mode. `Zombie<T>` creates an inactive object named "Zombie" plus the NPC id, tags it, sets its layer and initialises it, but leaves it at the scene root. `InScene` is only a one-line wrapper around `GameObject.Find`. `MeleeTests` has a private `SeenBody` callback that adds a disabled `EnemyVisable` on a "Bip001 Spine" child. Each test then registers that component in `m_EnemyVisableList` by hand.

The gap is coverage of the other zombie kinds and of worn-out weapons. A new test for those needs things the base does not provide yet. The comment I'm adding says AvatarManager spawns zombies under "Npc". So I'll parent test zombies there and name them by their bare NPC id, which probably matches what the spawner produces. Any code that looks zombies up by parent or by name should then behave as it does in the game; that lookup still needs a check. The blaster's explosion probably instantiates "Prefab/Effect/Boom/CFXM4+Text", so I'll register that prefab with a trigger `SphereCollider` and a `ThrowBoom`, the same way the existing boom prefabs are set up. The test then finds the explosion as "BlastingBoom". I'll confirm that name against `Blasting` before I rely on it.

The worn-out test needs a zombie the machete can see, so the body-part setup in `MeleeTests` moves into the base as a shared helper. The helper spawns the zombie with both end points half a unit in front of it, adds the spine child, and registers its `EnemyVisable`. I prefer this to copying `SeenBody` into a second class, because the registration line always goes with it. `InScene` goes away and its callers use `GameObject.Find` directly, since the wrapper adds nothing.

In the zombie-kinds test, all three zombies reach the barricade. Only the crazy mob and the dog stay in `ZombieBase.mList`, because the blaster does not stand and fight. The attack mode switches to melee. Then the damage: the crazy mob's heat attack does 10 + 10/2 and takes blood to 85/100, and the dog's 6 takes it to 79/100. When the blaster's rush ends it dies. Its blast does 30 to the player, to 49/100. The same blast also hits the neighbouring crazy mob for exactly one "30" number, and the mob survives.

In the worn-out test, the bag starts with the machete at one point of durability and a single grenade. After that grenade is thrown, the count reads "0" and the add-throw button shows. The reload fill stays at 1 even after 4 s, which is longer than the 3 s reload, because there is nothing left to load. `ThrowEnable` is false, and pressing throw again leaves nothing active in the throw parent. One machete blow scores 60 and drops the label to "0/[FFFF00]50". The broken marker and the repair button show and the machete hides. A second `ReadAttack` adds no number and leaves the walker alive.

Critical strikes are turned off so the numbers are fixed. If a real shot or blow uses a different value, I'll check it against the database before I change the assertion.